The view models are hard to read because of misleading names. The constructors of ProfileViewModel, FavoritesViewModel and GameCalendarViewModel take a dictionary named addedFavoriteClubs, yet store it as _fetchedClubs. It is really a cache of clubs already fetched, keyed by Id. Several methods also use throwaway names such as temp, i, copy, client and board for things that have a clear meaning. I want these names to say what the values are, with no change in behaviour, so the next person can follow the code without tracing every variable.

In ProfileViewModel the constructor takes a Dictionary<string, Club> called addedFavoriteClubs and assigns it straight to _fetchedClubs. Elsewhere that field is used as a lookup of clubs already retrieved, checked with ContainsKey(obj.Id) before a fetch. So the parameter name describes something it is not. The same parameter name shows up in FavoritesViewModel and GameCalendarViewModel, and the GameCalendarViewModel XML doc calls it "the added favorite clubs". I rename the parameter to fetchedClubs in all three, matching the field, and update the doc comment to say it holds the clubs fetched so far, by Id.

While I'm in ProfileViewModel, the two loops that build currentClubTempList and previousClubTempList each create a GenericListClass into a local named temp and then Add it. I add the new object to the list directly instead, which drops a variable that carried no meaning. The duplicate check on previous clubs by Name stays exactly as it is. In the other view models I rename further locals: copy becomes shownFavorites, i becomes updatedFavorites, client becomes club (it holds a Club), and board becomes secretary. In the HasTeamSelected handler I also drop a copy of _favoritesToShow that was pointless, because it was the same reference and was assigned straight back to the field.

Every call site passes these arguments by position, as far as I can tell, so renaming the parameters shouldn't break callers. Any call that uses the named argument addedFavoriteClubs still needs a check. Behaviour is meant to stay the same, so the existing tests should pass unchanged. A useful check is that the profile club lists still hold the same entries, with duplicate previous clubs still collapsed by name.